The in-game settings screen test covers volume, graphics quality and VSync sliders, but not the framerate cap or the look sensitivity. Those two settings can regress without anything catching it: the stored game setting could stop updating, Application.targetFrameRate could stop following the slider, or the label text could stop showing the value. The test should check that moving each of these sliders updates the saved setting, the engine state and the label shown.

The settings test in StartTests builds sliders through the Slider helper. Each slider pairs a slider type, a binding and a value drawer, and takes an initial value, a format string and an out label. The test then shows the main InGameMenuScreenId, ticks EngineLoop, sets slider values and asserts on GameVars.UserAccount.GameSettings and on the audio mixer. Framerate and look sensitivity have bindings in the game, FramerateSliderBinding and LookSensitivitySliderBinding, but the test never touches them. I'll add them to the same screen rather than write a separate test, because the menu setup is the costly part and the existing pattern fits them well. Framerate uses ResponsiveIntValueSlider, starts at 120 and uses the format "{0} FPS". Look sensitivity uses ResponsiveValueSlider, starts at 1 and uses the format "{0}". Both use the plain SliderValueDrawer.

Once the values are set, the test needs to pin down three things. First, Framerate.Value and Application.targetFrameRate both become 90, so the binding really pushes the cap into the engine and doesn't only store it. Second, LookSensitivity.Value becomes 0.75. Third, the labels read "90 FPS" and "0.75", which tests the default drawer's formatting of a fractional float. I assert these right after setting the sliders, so the writes happen synchronously, just as the existing volume, quality and VSync checks assume. Those checks stay unchanged and follow afterward.